The shared user-data singleton is exposed as `User.Mange`, a misspelling of "Manage". Every caller, and every test, has to repeat the typo. Other managers such as `SoundManager.Manage` already use the correct spelling. Rename the accessor to `User.Manage` everywhere, with behaviour unchanged.

In the settings window, `operateValue` is loaded from `User.Mange.Operate` when the window opens. Assigning it through the property also clamps the saved value and updates the text. On close, the window writes the value back to `User.Mange.Operate`, but only if it differs. The accessor name is misspelled. Elsewhere the code uses `SoundManager.Manage`, so the spelling is inconsistent and confusing. I want one clean rename to `Manage`, not an extra alias that keeps both names alive. An alias would leave the typo in place indefinitely.

This is a mechanical rename. The load-and-clamp step and the save-only-on-change check in this window stay exactly as they are. The static member on `User` itself has to be renamed. Every caller has to follow: the hall, store, daily bonus, gem, praise and rise-again screens, plus the tests. Any missed reference will probably fail to compile, so the build itself catches stragglers. The existing tests, with `Mange` replaced by `Manage`, should keep asserting the same values, for example that `Operate` is 1 after relaunching following the settings change.